The Sender form's tab strip, with pages for T, Excel, Web and PowerPoint output, still uses the gradient-painted tab control. It should use the project's standard extended tab control and tab pages, so this form looks and behaves like the others.

In the class, theTabControl is a GradientTabControl, and theToTTabPage, theToExcelTTabPage, theToWebTabPage and theToPowerPointTabPage are GradientTabPage instances, all created inline as fields. The need is to move these onto TabControlEx and TabPageEx. I am swapping the declared types and constructors one for one and keeping the field names and access modifiers, protected for the control and private for the pages. That way the rest of the form, which probably adds the pages and sets their text from theSenderResources, keeps compiling without renames. I am not wrapping the old gradient types or keeping both alongside, because a single control type is the point.

I still need to check the form's initialization code. Any gradient-specific properties, such as colours or brush settings, probably have no equivalent on TabControlEx and must be dropped or mapped. Any subclass that touches the protected theTabControl may also rely on the old type. A quick check should confirm that all four pages are still added, in the same order, with their captions and contents intact.